The lobby tab label draws in white instead of its intended brown tones, in both the enabled and disabled states. Separately, the "Unable to connect server" path can throw when the game controller reference is not set. I want the colours correct and the connection-failure alert shown without an exception.

In UIManager, lobbyText.color is set with new Color(73, 29, 1, 255) and new Color(68, 48, 11, 255). Unity's Color takes floats that are meant to be in the 0–1 range. Values this large come out as white, so neither brown ever appears. The values are clearly meant as 0–255 bytes. Switching to Color32 keeps the same numbers and gets the intended meaning, and it converts implicitly to Color. Dividing each component by 255 would also work, but it is noisier and easy to get wrong.

In the connection-failure handler, the alert dialog is set up and shown, and then gc.UpdateStopResponse() is called unconditionally. If gc is null, probably because the failure happens before a game scene has set up the controller, this throws after the alert is already active. Anything after it is skipped, and the exception probably surfaces elsewhere. A null check keeps the alert and simply skips the stop update when there is no controller. I'd test that both lobby-tab states render the brown shades. I'd also test that the connection-failure handler with gc null still shows the dialog and does not throw.